Internal ids are currently taken from the entire uint range above zero, so any id at all counts as "internal". That collides with ids used elsewhere. Internal ids should come from a defined, bounded range, and only ids inside that range should be recognised as internal.

Right now IsInternalId returns true for every id from 1 up to uint.MaxValue, which in practice means any nonzero uint. GetInternalId scans upward from 1 and stops before uint.MaxValue. It returns the first value not in internalIdsAssigned. So internal ids are not set apart from other ids in any real way. I want both functions to use one pair of bounds, InternalIds.LOW and InternalIds.HIGH, so that the check and the allocator cannot drift apart. Keeping the bounds in a single enum is better than repeating literals in two places.

The edge cases are at the ends of the range. IsInternalId includes HIGH, because it uses <=. The loop stops before HIGH, because it uses <. That asymmetry is inherited from the current code, but it means HIGH is never handed out. The comment about returning 0 only when every id below uint.MaxValue is taken also needs updating, since exhaustion now happens at HIGH. A test should check that allocated ids fall within LOW and HIGH, that ids just outside that range are not internal, and what happens when the range runs out.